The Java-binding constructors for the Bouncy Castle CMS key-transport recipient info generator take a byte array or an IssuerAndSerialNumber together with an AsymmetricKeyWrapper. After the managed wrapper objects are turned into JNI handles, nothing keeps them alive. The garbage collector may then reclaim or finalize them while the Java constructor is still running. Construction should be reliable however the GC is timed.

Both constructors build an argument array from the parameters' JNI handles and call StartCreateInstance, SetHandle and FinishCreateInstance. Once the handles are pulled out, the managed peers p0 and p1 are no longer referenced. The JIT can treat them as dead, so a collection partway through the constructor could finalize a peer and release its Java reference while Java still uses it. I'll add a GC.KeepAlive call for each managed Java-object argument right after FinishCreateInstance, inside the same block. That keeps each object alive through the end of the native call. In the byte-array overload, p0 is a plain array that is marshaled into native_p0 and copied back in the finally block, so it is already referenced later. Only p1 needs KeepAlive there. In the IssuerAndSerialNumber overload, both p0 and p1 need it.

The alternative is to hold the handles in locals or restructure the marshaling. KeepAlive is the smallest fix and matches how bindings usually handle this. The generate method probably has the same issue and still needs a look. A test for this timing bug is hard to make deterministic. At best I can force GC in a stress test that builds many instances and check that none fail.